The automation facades for calculated variables no longer line up with the model's conversion types. The old names Valued and Unscaled no longer fit. When a formula instance's signals are turned into calculated variable inputs, the facades should build again. Valued signals should become physical-value inputs, and every other mode should become raw inputs, so that scripted imports keep their meaning.

When this group facade imports a formula instance, it walks each signal and adds a CalculatedVariableInput. A constant signal sets only ConstantValue, a reference signal sets only Uri, and the conversion mode maps Valued to ConversionType.Valued and anything else to ConversionType.Unscaled. The neighbouring signal facades are moving to ConversionType.Physical and ConversionType.Raw, so the enum probably now exposes only those names. I will map Valued to Physical and everything else to Raw, and update the comment to match. Keeping the catch-all branch means unexpected modes still degrade to Raw rather than throwing. The bare name CalculatedVariables is probably ambiguous now, perhaps clashing with a namespace. I will alias it to the Model type inside the namespace, as in the sibling facades.

A test should import a formula with one Valued signal and one signal in another mode. It should check that these inputs come out as Physical and Raw. It should also check that constant and reference signals still fill only ConstantValue and Uri respectively.